The log viewer has three rough edges. After a row with an exception is viewed, picking a plain row still shows the old exception and inner-exception text next to the new message. Clearing the log by dates before any log file exists fails instead of leaving an empty log. A data-analyser query that finishes after the window is closed fails when it tries to report back. Each case should behave sensibly, and tests should cover all three so they do not come back.

In the row display handler, `txtbxType` and `txtbxMsg` are always set, but the exception boxes are only filled inside the `item.LogException != null` branch. Nothing resets them, so a plain row inherits whatever the previous row left there. `_log` starts as null and is probably only set once a file is read, so the clear path likely hits a null when no log exists yet. `ExecuteQuery` runs on a worker thread and ends with a bare `Invoke` back to the form. Once the form is closed, that call probably throws `ObjectDisposedException` or `InvalidOperationException` on a thread nothing is watching.

The fixes stay small. I blank all the exception boxes before the branch fills them. I initialise `_log` to an empty `Log`, so the clear path has something to serialise. I wrap the final `Invoke` and catch only those two exception types, which leaves any other failure visible. I could test `IsDisposed` before invoking instead, but the form can close between that check and the call, so catching is the dependable choice.

In the existing filtering test I reselect row 0 after viewing the disk-exception row and setting `types.SelectedIndex` back to 0. The test should assert that `txtbxMsg` reads "one" and that both exception message boxes are empty. The clear test should open a fresh view, click `btnClear` on the maintenance tab, and read back an empty `LogItems` before disposing that view and continuing. For the closed-window case, I close the view, set `_sqlQuery` through reflection, and invoke `ExecuteQuery`. The test passes simply because that call does not throw.